When a seal is added, its sequence number comes from the last row in the seals grid plus one. If the rows are not in ascending sequence order, the new seal can repeat a number that is already in use. The next number should always be one above the highest sequence in the grid.

Right now, when the grid has rows, the code moves CurrentCell to the last row. It then reads Seq_LacUnid from CurrentRow and adds one. That is only correct while the rows stay in ascending Seq order. If the order changes, probably through sorting or through how the rows are loaded, the last row may not hold the highest value. Then two seals get the same sequence. The other sequenced grids use the same pattern: averbações, transport units, freight payments, parcelas and payment components. So I want one shared static helper, frmEmiteMDFe.ProximaSeq, that takes a grid and a column name, scans every row and returns the highest value plus one. Each form calls it instead of trusting row position.

I keep the CurrentCell assignment, because moving the selection to the last row is a visible side effect. The empty-grid branch stays as it is. The helper probably needs to skip the placeholder new-row and blank cells, and the column still has to hold integer text. A test should check that Seq values 3 then 1 give 4, that Seq 1 and 3 give 4, and that after deleting the highest row its number is used again.